When a TER list (or the similar list further down in the CSV importer) is imported into an INTRA model from a CSV file, the section total ignores each row's sign. A row marked "-" adds its amount just as a "+" row does. The rows themselves come in correctly, but the amount total on that tab is wrong, and that total goes into the cover and the printout. Importing should give the same signed total that typing the rows in by hand gives. The import tests should also cover a TER file, not only the BIS list.

Today frmImportaCSV adds each TER row to the grid through frmModello.AggiungiRiga and then calls frmModello.CalcolaTotali with Dato(8), the Ammontare Euro, as the amount. Dato(7) holds the "+" or "-" sign column and goes into the grid row, but CalcolaTotali never sees it. So a file with a "-" 300 row and a "+" 120 row totals 420 instead of -180. The same pattern appears in a second import routine further down the file. That one takes columns up to Dato(12) and also has its sign in Dato(7), so it needs the same fix.

The smallest fix is to negate the amount before it reaches CalcolaTotali: pass -CLng(Dato(8)) when Dato(7) is "-" and Dato(8) otherwise. The other route is to make CalcolaTotali read the sign from the grid row. But CalcolaTotali is shared with the dialogs, and the dialog path already appears to handle the sign; TestDialoghi expects Segno * 1000 in the total. Changing the shared routine could double-negate there. Keeping the fix at the two call sites in the importer leaves the shared routine alone. Edge cases: a blank or non-numeric Dato(8) would break CLng, so I still need to check that the earlier validation in those loops fills the amount in with a number. I also compare against "-" exactly, and whether the sign column needs trimming first is still to check.

The test helper ImportaCSV in TestImportazioni is hard-wired to the BIS tab: it sets tabModello.SelectedIndex to 1. I'll give it a Scheda parameter for the tab index, placed before the ParamArray of lines, and update both existing callers to pass 1. The BIS test can then go on to import a TER file on tab 2 into the same model.

That TER file has an 11-column header and two rows, one "-" for 300 and one "+" for 120. The test asserts that the only message is "Importazione terminata." and that lblTerAmmontare reads "-180". That value separates a signed total from an unsigned one (420) and from one that treats everything as negative (-420). Running it after the BIS import in the same model also confirms that the second import doesn't disturb the flow. Whether it adds to or replaces the BIS rows doesn't matter for the TER label. The model is closed as before at the end.

Alongside this I'm adjusting nearby tests. TestDialoghi's VerificaRiga compares numeric cells as numbers, so a QUINQUIES year "09" stored as 9 still matches. To go with that, both QUINQUIES dialogs load the year combo formatted as "00" when Dato(3) is numeric. TestStampa gets a QUATER row so the printout's payment-mode columns can be checked.